The credit handler compares ELBENEX return codes and sets card reader types using bare integers. It checks for 5, 1, 17 and 1, and it also writes the WCF message-size limit as 2147483647. Readers have to know what each number means. The code already names the failure path with ELBENEXReturnCodeType.RES_FAILED, so the success and no-update checks look inconsistent beside it. The same numbers could drift from the enums that define them. I want every such check and assignment expressed through the existing named values, with behaviour unchanged, so the intent is obvious and the mapping lives in one place.

The handler has a few kinds of magic number. When it picks a reader by manufacturer, the Ingenico branch sets ReaderType to 17 and the Magtek branch sets it to 1. After processUpdates it treats anything other than returnCode 5 as a failure and passes it to OnAuthorizationFailure. After the authorization-style calls and the batch call, it treats anything other than 1 as a failure. The HTTPS transport binding sets MaxBufferSize to Int32.MaxValue but sets MaxReceivedMessageSize to the literal 2147483647. The comment right above it says both are Int32.MaxValue, yet the code spells one of them out.

The code already has the vocabulary for all of these. ELBENEXReturnCodeType is used to cast returnCode in the log messages and to compare against RES_FAILED in the authentication-failure branch. So I plan to write the success checks as (int)ELBENEXReturnCodeType.RES_SUCCESS and the processUpdates checks as (int)ELBENEXReturnCodeType.RES_OK_NO_UPDATE. For the reader type I'll use CardReaderType.CARD_READER_INGENICO_TELIUM and CARD_READER_MAGTEK_MAGNESAFE, cast to int because ReaderType is assigned integers. I chose the explicit cast to int because it matches the existing RES_FAILED comparison. Changing returnCode's type or the field's type would spread into generated service contracts and other callers.

The main risk is a mismatch. The refactor only holds if RES_SUCCESS is 1, RES_OK_NO_UPDATE is 5, CARD_READER_INGENICO_TELIUM is 17 and CARD_READER_MAGTEK_MAGNESAFE is 1 in their enum definitions. I need to open those enums and confirm each value before I change anything. If one differs, I have a behaviour change, not a cleanup, and the checks would start logging successes as failures or the other way round. I also want to confirm that the processUpdates call in the ECOMMERCE path really expects the same no-update code as the card-reader path. Both currently compare against 5, so using the same named constant in both keeps them aligned.

The batch path uses the null-conditional client?.batch but then reads response.returnCode directly. Changing the constant doesn't touch that. I'll leave the null handling as it is, since it is outside this cleanup's scope.

The same literal 2147483647 appears for MaxReceivedMessageSize in another binding setup elsewhere in the project, where the code uses int.MaxValue. I'll change it there too so both bindings read the same way. Other places in the project probably hold similar literal return codes, so a search for returnCode comparisons against numbers is worthwhile.

For tests, the behaviour should be identical, so I'll write tests that pin the mapping. One asserts that the RES_SUCCESS, RES_OK_NO_UPDATE and RES_FAILED values cast to int give the numbers the service actually returns. Another does the same for the two CardReaderType members. Where the client can be faked, I'll check that a response with the success code doesn't reach OnAuthorizationFailure and that a different code does. I'll also check that a no-update response from processUpdates is logged as success on both paths.